Tests that open GUI panels patch up their prefabs by hand. They add layout elements to the construction panel's mode toggles, give market entries their connection lines, and attach a text to the rising text's contents. Each fixture repeats this guesswork about what the game's prefab holds, and the guesses can drift from the real game. Tests should use the prefabs the game itself loads for its GUI elements, so that every test sees panels as players do, without per-test fix-ups.

At present this test builds its rising-text prefab with `EngineHost.BuildPrefab` and then adds a `TextMeshProUGUI` to the `_contents` object through `Fields.Get`. It opens the construction panel by taking `Prefabs.Build<ConstructionPanel>()`, adding a `LayoutElement` to every `GUIToggle` under `_modeToggle`, and then instantiating. Other fixtures do the same kind of patching for market entries, chart groups and scales. The root cause is that `Prefabs.Build` only makes what the prefab builder can make, adds an `Image` to each outline ripple, and then fills empty `TMP_Text` fields. Anything else the real asset carries has to be faked in each test.

The shared helper already reaches the GUI elements collection, so I'm making `Prefabs.Build<T>` return that collection's prefab of T. If no prefab is a T, it returns the T found inside the first prefab that holds one. The builder stays only as a fallback for types that no GUI element holds. This is better than growing the reflection-based text filler, which can never track every serialized detail. With that in place, the local `RisingTextPrefab` helper goes away: the misc element uses `Prefabs.Build<RisingTextInfo>()`, and the panel comes from `Prefabs.Instantiate<ConstructionPanel>()`.

A few edge cases need care. A type may be matched as a child of some unrelated prefab, which is why an exact match is tried first. `Build` returns the asset itself, so tests must instantiate it and never mutate it. The other fixtures with the same patches need the same cleanup. The tests should still show the construction panel's toggles laying out correctly and rising text appearing, now without any hand-added components.